Subscribers to our events get their callbacks on whatever thread raises the event, so UI and other thread-bound code must marshal back by hand. I want an event field that calls each subscriber back on the thread or synchronization context it subscribed from, without needing an initialiser.

The file already has a CallingThread abstraction in the Base namespace. It probably captures the current synchronization context through CallingThread.Current and can Post work back to it, but nothing ties event subscriptions to it. A plain C# event runs every handler inline on the raiser's thread, and that is the cause of the marshaling each subscriber does by hand. I am adding a generic struct over a delegate type T. Add records the handler with CallingThread.Current. Remove drops every entry whose handler is the same reference as the given one. Invoke takes a snapshot under the lock and then posts call(handler) to each stored CallingThread outside the lock, so a handler that unsubscribes during dispatch does not deadlock or break the loop.

I make it a struct with a lazily created list so a field needs no initialiser and costs nothing until someone subscribes. The catch is that it must be used in place as a field and never through a copy. Invoke and Remove with no subscribers simply return. Tests should pin down that a handler added under one context runs through that context's Post, that Remove stops delivery, and that invoking an empty event does nothing.